The graph style editors have no way to pick the chart axis as an area to style. Today the selected-style choices stop at ColorSchema, for both the 2D and 3D graphs. Axis should become a selectable area in both, so users can restyle axes like the other chart parts.

Both PivotGraphSelectedStyleEnum and PivotGraph3DSelectedStyleEnum list the selectable style areas. The summary says the two must match one for one, running from Chart = 0 through ColorSchema = 7, because code casts integers between them. Neither enum has an entry for the axis, so nothing can ask for it. I append Axis after ColorSchema in both enums. Putting it last keeps every existing member at its current value. That matters because other places probably cast or store these values. Combo SelectedIndex values, for example, are used as raw enum values elsewhere in the style editor. The doc comment's range then reads Chart = 0 through Axis = 8.

Adding Axis to only one enum would quietly break the integer mapping between them, so both get it together. Code that switches on these enums still needs a look for where Axis should be handled. That includes the style loading in Graph3DStyleSource and the InitialiseStyles path. A test should check that each member of one enum has the same integer value and name as its counterpart in the other, with Axis at 8 in both.